Deleting a customer order can crash the application. If the confirmation dialog or the call to the delete service throws, for example because of a network or server failure, nothing handles the exception in the async void handler. The user should instead see a clear "operation failed, contact the administrator" message, and the error should be logged for support. The other document screens (invoices, credit notes, delivery notes, quotes) need the same fix.

Right now `Remove` in the customer order view model asks for confirmation, awaits `AppContext.Current.DeleteCustomerOrderAsync(Id)`, and then branches. On true it shows success, clears `HasChanged`, dispatches `EventAction.Deleted` and closes the tab. On false it reports that the order has already been transferred to a delivery note or invoice. None of this is guarded. Because the method is `async void`, an exception from the service call has no caller to catch it. It probably goes to the dispatcher as an unhandled exception and can bring down the app.

I'll wrap the whole body in a try/catch, keeping the existing success and "already transferred" branches unchanged. The catch logs through `Logger.TraceLog(LProjectEnum.GESTION_WPF, ex)` and shows the generic administrator message. That way the user sees the failure and the log has the details. I'm not changing `Remove` into a Task-returning method because it overrides a base method. The same wrapping goes into the invoice, credit note, delivery note and quotation screens, with the same message text in each. A test should make the delete service throw and check two things: a single error alert appears and is logged, and no `Deleted` dispatch or close happens. A false result should still show the "déjà transferée" message.